The helper that closes message boxes during UI tests is copied verbatim into several test classes, such as the postprocessing and editor tests. The duplicates can drift apart. The test project should have one shared version that every test calling it uses the same way.

Today PostprocessingTests has its own private shared ChiudiMessaggi. It starts a 100 ms Timer, and on each tick it closes every open form whose type name is "MessageBoxForm". Then it returns the timer so the caller can stop it. ThEditorTests has the same function word for word, with only a different comment. The test project already has a module, Dialoghi, with public dialog helpers like Clicca. That module is the natural home for this helper. It saves me from creating a base class that the postprocessing tests would otherwise have to inherit just to get one function.

I will move the function into Dialoghi as a public function and keep its behaviour the same. I will also keep the note that a closed question counts as "not No". Then I delete both private copies. The callers probably reach the module function unqualified, so the call sites should not need edits, but I still need to check that they compile. The existing tests that close messages should pass unchanged.